The Doppler coordinate descriptor always ends up with an empty, default speed interval. It looks the interval up under a parameter name and a category that the render cache never answers. It should get the real fitted Doppler speed interval, so that Doppler coordinates and the host's geometry output are correct.

The descriptor calls renderCache.TryGetParameter with RecordParams.SpeedInterval and ParamCategoryEnum.Ratio. Ratio is its own value, 12. As far as I can tell nothing stores display values under 12, and probably not under that name either, so the lookup fails. The failure is only logged when DebugCoordinate is set, and the default TimeInterval is stored anyway. I will read Fit_DopplerSpeedInterval instead and add it to the command list next to ScanCoordMaxValues, so that the parameter is actually in the cache. That list probably decides what lands in the model's own category.

For the category, I could change every call site from Ratio to BuiltIn. Instead I will make Ratio an alias of BuiltIn, like Internal, Default and ParamCategoryUltraset already are. That keeps the descriptor code readable and documents the intent in the enum comment. It does change a value that gets written to VRD files, so I still need to check whether anything ever wrote 12. I also need to check for switch statements that handle both BuiltIn and Ratio, because those now collide. A test should pin the descriptor's interval to the fitted -1.0..0.0 rather than the default, and the host example should print it.